Different dialogs refer to the same standard buttons by different names, such as "OK", "okButton", "ButtonCancel" or "Previous". The button enumeration only knows the canonical names, so those other spellings fail to resolve. All the spellings the dialogs use should map onto the existing buttons.

The button enumeration in the GardeVik namespace defines the canonical members (Ok, Cancel, Close, Back, Next, Finish, Apply, Help) and combinations such as YesNoCancel, Wizard = Back | Next | Finish | Cancel, and WizardHelp. Names like OkButton, cancelButton, CloseButton or Previous have no member. So any lookup by name, such as parsing a string, probably fails for them, even though they mean a button that already exists.

I'll add alias members whose values equal the canonical ones, for example OK = Ok, Previous = Back and applyButton = Apply. That way the bit values and the combined flags stay exactly as they are. Casing differs across the dialogs, so OK and Ok, and CANCEL, CancelButton and cancelButton, all become separate members. I'll leave case-insensitive matching alone because the call sites may depend on exact names.

The trade-off is that converting a value back to a string becomes ambiguous when several names share it. Any code that formats these values should get a look. A test should check that each alias parses to the same value as its canonical member, and that Wizard and WizardHelp keep their values.